Jump height should depend on how long the jump button is held: a quick tap should give a short hop and a long hold a higher jump. Grabbing a chain link with Interact should stick that link to the player, so players can carry a chain they have just stuck somewhere.

The jump test taps Jump for a single frame, then runs 15 more frames and checks that the player rose above 1.5 and left the ground. Nothing yet checks that holding Jump gives a different result, so I want it to show variable jump height. I record the vertical velocity that follows the tap, restart the game, hold Jump for 16 frames, and require the final upward velocity to be more than 0.2 above the recorded value. The margin keeps float noise from passing the test. How the hold feeds into the upward force lives in the player movement code, which still needs a look.

In the chain sticking test, after the tail anchors to "Mainland" and the stuck effect spawner is active, one Interact press should leave player.Grabbed as a ChainLinkGrabbable whose Link reports IsStuckToPlayer. That pins down both the type of the grabbed object and the sticking state. The throw trigger behaviour is covered separately in the rule tests.